Decks shuffled one right after another can come out in the same order. Each shuffle seeds its own generator, and seeds taken in quick succession can match. Shuffles should be independent of each other, so that repeated or parallel deals don't mirror one another.

The shuffle copies the stack into a list, then on each pass picks a random index into what is left, moves that card to the result and removes it. The picking is fine. The trouble is that every call creates a fresh `new Random()`. Instances created close together can get the same seed and yield the same index sequence, so two decks shuffled back to back can end up identical. The card constructor has the same flaw when it picks orientation, and I'm fixing both the same way.

I'll keep one static generator per class. `Random` isn't thread-safe, so I'll wrap each `Next` call in a lock on it. Making the generator thread-local would also work, but a simple lock is enough for this load. A test should shuffle two decks in quick succession with the same contents and check that, across several trials, the orders aren't always identical. It should also confirm every card still appears exactly once.